When screens such as attendance, daily incidents, student lists, student tally or search results open, the home screen's bottom tab bar highlights a tab that varies by screen. We want every one of these screens to highlight the dashboard tab, so the selected tab is consistent.

In the attendance grade-level fragment's setup, right after the view model is created and before the GetArguments, view and title hooks run, the code casts RequireActivity() to HomeActivity and calls UpdateSelectedTab(Resource.Id.icon_attendance). Other screens pass their own ids to the same call: nav_incidents, nav_students, menu_student and menu_search. Because each screen picks its own id, the highlighted tab depends on how the user arrived. The current bottom menu probably no longer has all of these entries, but that still needs a check against the menu resource and against how UpdateSelectedTab treats an id it does not find.

I am keeping the call at each site and changing only the argument to Resource.Id.menu_dashboard. I am not removing the calls or moving the choice into HomeActivity, because those would change when the tab gets set. The daily incidents, both student list item clicks, student tally and the search adapter click need the same edit. A test should open each of these screens and check that menu_dashboard is the selected tab.